When a story step that meets a character or grants relation XP is undone (for example when the player steps back in the dialogue), the relation keeps its new level, XP and met state. The update shows as permanent even though the line that caused it was undone. Undoing such a step should put the relation back exactly as it was before.

Right now RelationUpdateCommand's UndoInternal is empty, and its doc comment says relation changes are not rolled back. ExecuteInternal can mark the character as met (if _meet) and then add XP. Undo leaves both in place. Stepping back and replaying the step would then probably grant the XP twice. The command has no record of what the relation looked like before it ran.

I'll inject ICharacterManager and resolve the character in ExecuteInternal with GetCharacterDefinedInGameByIdOrNameOrAlias(_characterNaming). Then I take its relation with GetOrInitRelationByCharacter and snapshot Level, currentLevelXp and Meet into fields before the meet and XP logic runs. Undo writes those three values back onto the same relation object. I restore a snapshot instead of subtracting the added XP, because XP can roll over into a new level, and reversing arithmetic on levels is easy to get wrong. If the character can't be resolved, the relation stays null and undo does nothing.

One edge case: GetOrInitRelationByCharacter may create a relation that undo then cannot remove. That still needs a look. A test should meet a character, grant XP that crosses a level, undo, and then check that level, XP and met flag are back to their earlier values.